The Jalrofen driver writes stray "DBGX" diagnostics straight to standard error. One comes from the pusher's fatal-error handler and one from the catch block around the sync database save. This is leftover debug noise that clutters the console and test output. The normal error handling should stay exactly as it is.

Two spots in this file still carry temporary debugging. In the pusher's outer catch, the Trace.WriteLine of "Jalrofen pusher fatal error: " plus ex.Message is followed on the same line by a Console.Error.WriteLine that dumps the whole exception with a "DBGX" prefix. In the block that calls _syncDBContext.SaveChanges(), the catch names its exception DBGX only so it can print it, then clears _writeAllDataFlag and returns. Both prints are probably left over from chasing a failure and were never taken out.

I'll delete the two Console.Error calls. The first catch keeps its Trace message. The second catch becomes a bare catch (Exception), so no variable is left unused. The flag reset and early return stay, so behaviour is otherwise the same. I won't turn these into proper logging, because the Trace line already covers the pusher case. I should also search the project for any other "DBGX" prints. A test could check that stderr stays empty when a save fails.